Key fob handling in the accessory view is inconsistent. Each key fob row registers, shows and links the fob's serial through the shared VariantNames.KeyFOB serial code. The control that displays the fob, however, is looked up by a separate id-and-serial item. Because of this, key fob controls can fail to resolve or show the wrong data. Key fobs should use the WiCommPro key fob serial code everywhere: bank registration, control lookup, linkage and parameter mapping. Then what the user sees matches the item being edited.

Today, for each key fob index, the loop adds four items to the assistant bank: partition relation, serial code, full name and version. It then finds the CDI control through `VariantNames.KeyFOB.GetIdAndSerialCode(index + 1)` and calls `Linkage` on that control with `VariantNames.KeyFOB.GetSerialCode(index + 1)`. A comment admits the mismatch: the control is found by one item and linked to another. The serial should come from the WiCommPro variant names, not the generic `VariantNames.KeyFOB`. Looking the control up by id-and-serial is probably also why the control and its linked item disagree.

I will switch every serial-code reference in this block to `WiCommPro.VariantNames.KeyFOB.GetSerialCode(index + 1)`. That covers the bank add, the `GetCDIControl` lookup item, the `Linkage` target and the `KeyfobsVariantNameParameters` key. Lookup and link then use one item, and the comment no longer applies. I could keep the id-and-serial lookup and only change the link target, but that would leave two items tied to one control. Partition relation and full name still come from `VariantNames.Codes`, and the version still comes from `VariantNames.KeyFOB.GetVersion`. I leave those as they are.

Another place reads the serial with `_assistant.GetItem(...)` when a key fob is selected. It has to use the same WiCommPro name, or it will get null and skip the row. Separately, the free-slot scan for detectors, sirens, key fobs and keypads should count a container as free when its first child control is hidden, not only when it is empty. A test should check that a key fob's control resolves and is linked to the WiCommPro serial item. It should also check that `KeyfobsVariantNameParameters` maps that name to the 1-based index, and that selecting a fob finds its serial item.